Several comments in this control's source still name write modes and label-module options that do not exist in the current enums, such as "WriteDirectly" and "LITERAL". Readers cannot match them to the code. For example, the fallback comment says WriteDirectly while the code returns enumWriteValueMode.AutoWrite. The comments should use the real member names, matching the renaming being done across the designers and sibling controls.

The code already works in terms of enumWriteValueMode.AutoWrite. DiscardUnsavedChanges only acts when ControlWriteValueMode is not AutoWrite. The ControlWriteValueMode getter falls back to AutoWrite when WriteValueMode is UseContainerSetting and m_DisplayManager is null. Yet the comments beside these spots, and in Dispose, still say "WriteDirectly". The label-module comment says ValueEnum asks for "LITERAL", but the rest of the code speaks in the current enum vocabulary, so "LITERAL" matches nothing. Sibling controls are being corrected the same way, from UseGUIValuesOnSave to AutoWrite, and the designer files are moving to AutoWrite, Label, Text and UseItemVariable. Leaving this file behind would keep two naming schemes alive.

I only rewrite comments and leave behaviour alone, so no test can fail or pass because of this. The new ControlTests suite already covers the label and enum-text behaviour these comments describe. I still need to confirm that EnumItemList is really the label-module observer member requested for ValueEnum before I write it in. A short search for other leftover references to the old names in comments and designers across the project is also worth doing.